When a UI test unexpectedly triggers a modal dialog or message box, nobody clicks it, so the whole test run hangs forever instead of reporting a failure. Tests that open forms should never be able to stall the suite. An unanswered modal dialog should get closed after a reasonable wait, so the offending test fails and the rest of the run carries on.

Today SignIn in TestDatabase only builds a MySqlConnectionStringBuilder for the local citrussldb database and stores it in UserDBConnectionString and RunTimeConnectionString. Nothing stops a modal dialog that a form under test pops up, such as a validation message. ShowDialog blocks the test thread, so the run never finishes. SignIn is probably called at the start of UI tests, so it is a natural place to start a guard. I'll use a WinForms Timer, because a ShowDialog modal loop still pumps messages on that thread, so Tick fires there. The timer and the list of dialogs are ThreadStatic, since each test thread gets its own UI thread. On every tick I collect the modal forms from Application.OpenForms. I close only those already seen on the previous tick, which gives a grace period of one to two intervals (10000 ms). A dialog that a test itself answers quickly is left alone.

Edge case: a dialog whose Close is cancelled stays open and gets retried on later ticks. Other tests may need to change their data so they stop triggering prompts. For example, the ImportExcelClients header insert should probably fill Version, SubmissionType and ProviderComments, tagged 'ZTXL', and clean up after itself. A test should pin down that an unexpected dialog gets closed rather than hanging the run.